When the MDI parent's status panel has no status bar, computing the default margin rectangle for docking crashes with a null reference. The calculation should treat a missing status bar as having zero height, so layout still works in windows that have no status bar.

When rcMargin is empty, the code takes rcFrame from TallaTorDockingManager.MDIParent.MDIFrameBounds. It then reads StatusPanel.StatusBar.Height, substituting 0.0 when the height is NaN, and builds rcMargin from rcFrame.Height minus that value. If StatusBar is null, reading Height throws after rcFrame is taken but before rcMargin is built. This is probably a valid setup where the frame simply has no status bar, and the right result there is the same as for an unset height: reserve nothing.

The smallest fix is to make null part of the existing fallback, so the condition checks StatusBar == null first and, thanks to short-circuiting, only then tests IsNaN. I am not adding a separate early return, because the rcFrame.IsEmpty check and the rcMargin computation should still run as before. This still assumes StatusPanel itself is non-null, which I should confirm. A test should set StatusBar to null and check that the margin's top equals the frame height.